The boss-fight script that handles the GigaSlime and Vilya encounter is cluttered with explicit casts that do nothing. Enum values are cast to their own type, integer spawn coordinates are cast to float, literals are cast to byte, and instruction IDs are compared against byte-cast constants. Several sibling scripts in the Bagmen namespace are getting the same tidy-up. The casts make the code noisier and harder to read. The cleanup should drop what is redundant without changing any behaviour. HP fractions, ghost and weed spawns, and gate open and close handling must all work exactly as they do now.

Today the update code computes fGigaSlimeHPPercent and fVilyaHPPercent by casting both iHP and iMaxHP to float before dividing. The ghost and Halloweed spawns call _EntityMaster_AddEnemy with an EnemyCodex.EnemyTypes value that is already of that type but is cast to it anyway. They also pass a Vector2 built from (float)iSpawnX and (float)iSpawnY, and a literal written as (byte)1. The instruction handler compares byInstructionID against (byte)0, (byte)1 and (byte)2. None of these casts change the result. They are just the same kind of noise the other scripts are shedding.

The HP fractions are the one place where I have to be careful. If both operands became plain ints, the division would truncate to 0 or 1 and the fraction would stop working. So I keep the single (float) cast on the divisor, which is enough to promote the whole expression to floating-point division. The numerator loses its cast and its `this.` qualifier, which is purely cosmetic. I deliberately do not drop every cast here, tempting as the uniformity is. The comment already warns that a zero iMaxHP yields NaN or infinity, and that behaviour is unchanged since the division stays in float.

The other removals rely on implicit conversions. Int to float converts implicitly for the Vector2 constructor, and the spawn values come from random.Next(300) plus 304, so they are exactly representable. A constant 1 converts implicitly to a byte parameter. A byte compared with an int literal is promoted, so the checks for 0, 1 and 2 behave the same. One thing still needs a look: whether _EntityMaster_AddEnemy has an overload taking an int where the byte currently sits. If it does, an uncast 1 could resolve to a different overload. I need to check the overload set before trusting the change. The sibling scripts use the same call with a bare 1, which suggests it is fine there.

A test should show that at half health, for example 500 of 1000, the computed fraction is 0.5 and not 0. Ghosts should still spawn at the random positions with bUltimateGuard set. Halloweeds should still spawn at level 0 with no loot. Instructions 0 and 2 should still open xGate and instruction 1 should close it. A build with warnings enabled should also show no new ambiguity or conversion warnings.